The "is this object locked?" check is copied by hand into every property setter across the GTransCLR classes. Each copy carries the same exception message, and OnPropertyChanged has its own separate version of the check. Any change to the message or the rule means editing dozens of places, and the copies can drift apart. I want one shared check in the base class that every setter and OnPropertyChanged uses, including subclasses in other files. Behaviour must stay exactly as it is: same exception and message, no throw when the assigned value is unchanged, and values kept intact on a locked object.

Today every setter in this file follows the same pattern. Name, Description, Checksum, DisplayName, Epsg and UUID each compare the new value with the field. Only if it differs do they run "if (IsLocked) throw new Exception("Can not modify a locked object!")", then assign and call OnPropertyChanged. The ellipsoid and reference-system setters further down do the same. OnPropertyChanged keeps its own version of the check: it copies _isLocked into a local, throws the same message when locked unless the property name is "IsLocked", and only then raises PropertyChanged. The other classes repeat the setter pattern too, and some of them probably import System only so they can say Exception.

I don't think the logic is wrong. The problem is that one rule and one message are spelled out in many places. The setters read the IsLocked property, while OnPropertyChanged reads the _isLocked field. The IsLocked getter probably just returns _isLocked, but that still needs a look before I merge the two paths into one.

My plan is a single protected method on the base class that throws the existing exception with the existing message when _isLocked is set. Every setter calls it in place of the inline line, and OnPropertyChanged calls it for any name other than "IsLocked". I make it protected, not private, because the subclasses in other files need it, such as the bounding-area, conversion-chain and coordinate-system classes. There is another option: drop the setter checks and rely only on the throw inside OnPropertyChanged. That would be wrong, because the field would already be assigned before the throw, so a locked object would end up with a changed value. The check has to come before the assignment. OnPropertyChanged keeps its own guard because it is public and callers can raise changes directly.

The edge cases stay as they are. Assigning an equal value still skips the check, so setting the same value on a locked object does not throw. NaN is never equal to itself, so assigning NaN to SemiMajorAxis, FInverse or Epoch still counts as a change and throws when locked. Uuid and Ellipsoid are compared with !=, which the comments describe as a reference comparison, so a new but equal instance still counts as a change. The CoordinateReferenceSystem and HeightReferenceSystem setters use ReferenceEquals and keep doing so. The "IsLocked" exemption has to survive, or unlocking an object could never raise its own change notification. The exception type stays the plain Exception, and the message text must not change, since callers may match on it.

Outside this file, every subclass setter that writes the inline check moves over to the new method. Once no file references Exception directly, its "using System;" can go. I'll also search for any other place that raises or checks the lock message by hand, so no copy is left behind.

A test should pin down five things. On a locked object, setting a different value throws with "Can not modify a locked object!" and leaves the old value in place. Setting the same value does not throw. Assigning NaN to a double property throws when locked. Calling OnPropertyChanged with a name other than "IsLocked" on a locked object throws, while "IsLocked" raises the event. A setter in at least one subclass behaves the same way.